The zip-extraction routine declares a separate outer stream variable just to hold each newly created output file stream, then hands it to a using block. This adds noise and leaves a variable that outlives its disposal. I'd like the code tidied without changing behaviour.

Right now, for each zip entry, the loop awaits folder.CreateFileAsync with ReplaceExisting, opens the file ReadAndWrite, and stores the result in stream2. That variable is declared outside the loop. Only then does it get passed into using (Stream outPutStream = stream2) before the entry is copied with CopyToAsync. The extra variable serves no purpose. Once the using block disposes the stream, stream2 still points at the disposed object for the rest of its scope. I'll put the awaited create-and-open expression directly in the using declaration and drop stream2. Disposal order and the copy stay exactly as they are.

I'll leave stream1, zip, and the other locals untouched. The code they serve isn't part of this cleanup, and whether they are actually needed still needs a look. The same kind of tidy-up applies to Gamer_Analytics, which can just return its "ToDo!" literal. No test should change: extracted .mat files should still be written and overwritten as before.